A GH_StructProfile handed around as its base Goo type cannot be cast to its face or outline, because the base cast never reaches the profile's own logic. Its type name and description also throw when there is no Value. Casting should work through the base type, and the names should not fail on an empty profile.

Right now CastTo<Q> in this class is declared virtual and not override. It hides the base cast instead of replacing it. Any caller holding the object as the base type calls the base CastTo and never gets the face or outline, even though this method already knows how to produce them. The fix is to make it override, so the existing face-over-outline logic runs whatever the static type is. The signature already matches, so the generic constraints probably line up with the base declaration, but that still needs a look when compiling. I also need to check whether any subclass further down re-declares CastTo.

TypeName and TypeDescription build their string with Value.ToString(), which throws a null reference exception for an empty profile. Using Value?.ToString() leaves just the "GH_StructProfile" prefix in that case. The doc comments need updating to match both changes. Tests should cast through a base-typed reference to a brep type and to a curve type and check the face or outline comes back. They should also read both names with a null Value without an exception.